Across the WGestCom COM interop interfaces, the type-library attributes are written as bare magic numbers. Interfaces carry TypeLibType(4160), 0x1040 or (short)0x1040, and the enumerator methods carry TypeLibFunc(1) or (short)1. Readers have to decode these values by hand, and the spelling varies from file to file. I'd like the flags expressed by name and in one consistent form, with exactly the same attribute values, so the interop contract stays byte-for-byte identical.

Today WgcTablePieceHCli is decorated with TypeLibType(4160), and its GetEnumerator at DispId -4 with TypeLibFunc(1). Other interfaces in the namespace express the same values as 4160, 0x1040, (short)4160 or (short)0x1040. Nothing is broken: 4160 and 0x1040 are the same number, which the doc comment here explains as FDispatchable plus FDual (4096 + 64), and 1 is the restricted flag. The problem is readability and consistency. Someone auditing these against the registered type library has to do the arithmetic each time.

I'll use the enum overloads that TypeLibTypeAttribute and TypeLibFuncAttribute already accept. The interface gets TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable, and the enumerator gets TypeLibFuncFlags.FRestricted. These OR to the same underlying value, so the stored attribute and the COM binding are unchanged. I'm deliberately leaving the Guid, DispIds, the custom marshaler string and member order alone, because the comments stress that they are the binary contract. The doc comments here mention the attributes by their literal form, so I'll update those references to the new spelling. I'll keep the explanatory "4160 is FDispatchable plus FDual" sentence, since it documents the numeric value the type library declares.

The same substitution applies to every sibling interface: WgcTableFamEco, CtaTableLic, CamTableTVir, WgcTableAnalytique, CtaTablePrev, WgcTableFourn, WgcTableRegHFou and probably more. For a check, a reflection test could assert that each interface's TypeLibTypeAttribute.Value is still 4160 and that each GetEnumerator's TypeLibFuncAttribute.Value is still 1.